The ranking tests open their descriptive comments with a "J15:" prefix. It is an opaque tag, and someone reading the tests cannot tell what it refers to. The comments should just state the behaviour each test checks, in plain language, without that marker. The wording and meaning of each description should stay the same. This keeps the test suite readable and consistent, and other test files probably get the same cleanup.

In RankingTests, the comment above each test starts with "J15:". Examples are the one above the leaderboard paging test, the one above CachedRankingServesForTwoHoursThenAsksAgain, the one above FriendRankingOrdersByScoreWithOwnRank and the one above DanRowsShowTierProgressAndMedalsForFirstThree. The label means nothing from inside the code. It only adds noise to descriptions that already say exactly what is checked, such as the twenty-row pages, the two-hour cache window, the player ranked second with 980 between 1350 and 760, and "150/300" for 1350 in the 1200..1500 tier. I drop the prefix and capitalise the first word so each sentence still starts cleanly. Rewording the comments more broadly would risk losing the precise numbers they record, so I leave them alone.

Nothing functional changes. The test bodies, the assertions and the RankRequests helper stay exactly as they are, so no new test is needed and the existing ones should pass unchanged. The wrapped continuation lines keep their text. Only the first line of each comment changes. Other test files probably carry the same kind of prefix and get the same treatment, so I still need to search the project for any remaining "J15:" or similar tags and make sure none are left behind.